Loading a resource fails when an entry that is really binary has bytes that, read as a text header, point to offsets past the end of the entry. The text-detection check indexes out of range instead of treating the entry as binary. Such entries should load as binary nodes with their data unchanged.

The text-node detection reads the language start offsets from the entry's header. It computes firstLangEndIndex and RusslianLangEndIndex as (LanguageLen + 1) * 2 plus each start. It then checks whether the two bytes just before each end index are zero. Nothing confirms that those indexes lie inside data. For an arbitrary binary blob, bytes 4–7 can decode to huge offsets, so data[firstLangEndIndex - 2] throws before the entry can fall back to being binary. The simplest correct fix is to return false when either end index exceeds data.Length. An offset past the end cannot describe a text entry, and returning false keeps the existing fallback path.

For the test I extend the existing load test in ResourceTests with a fourth entry: ten bytes whose bytes 4–7 are 0xFF. The test asserts that the entry comes back as a BinNode with identical NodeData. The earlier picture, text and binary assertions stay as they are, so the test also shows the check does not disturb normal text detection.